In the guild boss message classes, the hp array's length is held in a local with an unclear name, numhp7g3sc8, in both Read and Write. It should get a plain, readable name so the serialization code is easier to follow. The wire format and behavior must not change.

In Read, GuildBossSimpleInfo reads a uint count into numhp7g3sc8 and then loops that many times, adding each ReadUInt into hpList. In Write, when hp is not null, it stores hp.Length in a local of the same name, writes that count, and then writes each element. The name says nothing about what the value is. GuildBossInfo uses the identical pattern, so I'm renaming the local to hpLength in both classes at once. That keeps them consistent and means nobody reading one class has to decode the other. Other message classes probably use similar suffixed names too, and they still need a look.

This is a pure rename of a local variable. Every read, write and loop bound stays the same, and so does the null-hp branch described in the comment. A round-trip test should pin this down. It should write and read an hp array with several values and check they come back equal. It should also check that a null hp reads back as an empty array.